The configuration tool no longer builds. Its code compares command responses and picks schema groups using names that the edit model's CommandResponse.CommandStatus and SchemaGroup enumerations no longer define, and different views spell the same status or group differently. In the database schema refresh path, the enumerate-schemas callback and the schema-update error handling fail to compile. I want this code to use the names the enumerations actually define, so that the tool compiles again and the schema refresh keeps its current behaviour: it enumerates schemas, replaces table/view and prototype UI schemas, and reports lock or edit conflicts to the user.

In this file the schema enumeration callback checks for CommandStatus.SchemasEnumerated. For each table or view it saves retained attributes and queues a CreateUISchemaCommand under SchemaGroup.TableSchemas. For each stored procedure it saves the recordset and queues one under SchemaGroup.PrototypeSchemas. Later, the update-failure handler checks SchemaAlreadyExists and EditInProgress to choose between a "locked objects" message and an "edits in progress" message. None of these names exist in the enumerations as they now stand. Other views have the same drift: OK, SUCCESS, LOCK_FAILED, SFQ_NOT_EMPTY, SFQDependenciesNotEmpty, TableView, Default, ObjectsLocked and EditsInProgress all need to become the current names.

I could add aliases to the enums to keep the old spellings working. That would leave several names for one value and spread the inconsistency further. I would rather move every caller to the single set: EnumeratedSchemas, TableOrView, Prototype, ObjectAlreadyExists, LockFailed, Success and SFQNotEmpty. The delete views also need TableOrView, the schema delete needs SchemaGroup.Schema, and the tag-list update code needs LockFailed. The retained-attribute and recordset saving stays before each create command, so that ordering is unaffected.

Some old names have no exact match. EditInProgress maps to LockFailed. SchemaAlreadyExists becomes ObjectAlreadyExists, even though the message in that branch talks about locked objects. In the tag-list code, ObjectsLocked and EditsInProgress both land on LockFailed, which makes the second branch unreachable. These mappings still need a look to confirm which server status each message should follow.

A test should drive the enumeration callback with an EnumeratedSchemas response and check that the create commands carry TableOrView for tables and views and Prototype for procedures. It should also check that ObjectAlreadyExists and LockFailed responses each produce their intended message.